Rendering a not-equal comparison against null (for example "x != null") as text throws a null reference exception when the expression context has no AliasProvider. Such expressions should still print, falling back to the plain binary form instead of crashing. The same holds for the equal-to-null operators.

In this not-equal operator, GetExpression keeps the plain form when both operands are NullLiteral. When only one side is a NullLiteral, it rewrites the comparison into the unary not-null form on the other operand through UnaryOperator.GetExpression, passing context.AliasProvider.IsNotNull. It dereferences AliasProvider unconditionally, so any context built without one fails here. The not-null word lives on the provider, and without a provider there is no way to spell the unary form. So I only take that rewrite when AliasProvider is non-null and otherwise let the method continue to what is probably the base binary rendering.

I am not inventing a default word, because that would put wording into the operator that belongs to the provider. The equal-operator siblings carry the same unguarded dereference with IsNull, so they get the same guard, and doc comments that say a provider is required need updating. Tests should cover null on the left, null on the right, and null on both sides, each with and without a provider. Without a provider the output should be the plain form and nothing should throw. With a provider the output should stay the unary form.